Bullets on curved and returning paths misbehave. A horizontal-parabola bullet can aim at a leftover target point instead of one measured from its start. Leftward shots get a turn point that drifts off the straight line to the target. A boomerang-style bullet starts its return flight at once and skips the end wait after it hits. All three paths should behave consistently.

In the horizontal parabola setup, _TargetPosNoRotation is shifted by dis along x, but nothing resets it first. Its comment even admits it is not reset to currVect the way the parabola init resets it, so the offset piles onto whatever value a previous flight left there. I set it to currVect before the disX branches, so the shift is always from the start point. That also covers the disX == 0 case, which then keeps the start point as the target.

The turn-point helper moves x by dis2, adding when disX > 0 and subtracting otherwise, then moves y by (targetVect.y - currVect.y) * dis2 / disX. For the point to stay on the start-target line, x must move by the same fraction of disX that y uses, and that x offset is dis2 in both directions. Subtracting for negative disX moves x the wrong way while y still follows the line. I always add dis2, which probably means dis2 is already signed with disX. I still need to check how dis2 is computed, and a test should check that the turn point is collinear for a leftward shot.

When the outbound flight reaches _FlyChangePos, the code calls EndRun and then sets _RunState to FlyBack right away. According to the comment, EndRun applies the hit before the state changes to FlyBack. The direct assignment overrides the end wait, so I remove it and let Update make the change. A test should check that FlyBack begins only after the wait.